The scene builder for the older map view's task panel fills the single label and texture fields of TaskStringAll with its own hand-written loop, repeating wiring done for other panels. It should be built the same shared way, so panels stay consistent and tests that open the map view keep passing.

Today the loop over typeof(TaskStringAll).GetFields() handles four cases. A UILabel field gets Label(f.Name, tasks). A UITexture field gets Add<UITexture>(Obj(f.Name, tasks)). The two list types get a three-label list or an empty texture list. The first two cases are generic field-by-name wiring. I want a single call to Widgets(strings, tasks) to handle them, leaving the loop with only the list cases. I keep the list handling here rather than pushing it into the helper, because the three numbered labels and the empty texture list are specific to this panel.

I still need to confirm that Widgets parents everything under tasks, resolves names from field names, and covers both UILabel and UITexture. Otherwise the panel would lose widgets or bind fields to nothing. Widgets runs before the loop, so the single widgets are now created ahead of the list labels rather than interleaved in field order. That probably doesn't matter, but I'll check that nothing relies on child order. The tests reach this panel through the older hero screen's Start, the map view, and the task panel's Start. The first two are now routed through a common settle step. They should still find the task panel's widgets, with Errors() empty.